When a horizontally drawn device has a landscape frame, the frame is stood upright and the panel's width and height swap, but the on-screen buttons keep their landscape positions and sizes. They land in the wrong places and have the wrong shape. Button placement and size should follow the frame's turn so the buttons line up with the upright panel.

Early in layout, when treatAsHorizontal is set and the frame is landscape, the code swaps w and h so the panel stands upright and reserves standReserve at the bottom. Later, when button positions are computed, the rotation switch turns rawX and rawY to match the screen inside the trimmed panel. That switch only runs on the non-horizontal path. The comment there says horizontally drawn devices are never turned, so their buttons keep landscape coordinates while the panel under them has been turned. I record the turn in a local panelTurned flag at the point where w and h are swapped, and use it in the button loop instead of recomputing the landscape test.

When the flag is set, each button needs the same quarter turn as rotation 1: rX becomes handsetScreenH − rawY − bH and rY becomes rawX. Because the button is turned too, renderW and renderH take bH and bW swapped. Unturned horizontal devices keep their current behaviour, and so do the rotation cases. A test should check that a landscape horizontal device places a button at the turned coordinates with swapped size. It should also check that a portrait horizontal device's buttons are unchanged. The comment needs updating to match.